This presentation code still refers to value-type and log-subject names that the rest of the project is moving away from: `AlfaValueType.URL`, `EnumStr` and `EnumStrArray`, and `LogSubjects.PresentationUI`. Other renderers now use the consolidated names, so this file is out of step and probably no longer compiles against the updated enums. It should use the current names and keep its behaviour: building reference-image lists, formatting values for display, and logging caught exceptions. Until then, the renaming across the presentation layer cannot be finished.

Several places here branch on `AlfaValueType`. The reference-image list builder has `case` labels for `URL` and `EnumStr`. The display formatter checks for `EnumStrArray` (with translation handling), `URL` (which builds an `AlfaWebLink` from the `AlfaUri` name and link) and `EnumStr`. Three catch blocks log through `LogHelper.WriteDebug` with `LogSubjects.PresentationUI`. The logic is fine; only the member names are out of date. Other renderers are switching to names like `Url`, `EnumSet`, `String`, `Boolean` and `LogSubjects.Presentation`.

I will rename the references only and leave the logic alone: `URL` becomes `Url`, `EnumStr` becomes `EnumString`, `EnumStrArray` becomes `EnumSet`, and `PresentationUI` becomes `Presentation`. Another option would be to add alias members to the enums, the way the report-related enums gain aliases. I prefer real renames here because the other callers already use the new names, and keeping the old spellings alive would leave two names for each value type. The `EnumSet` mapping needs checking. Elsewhere the old `VT_ENUMARRAY` also becomes `EnumSet`, so I take `EnumStrArray` to be that same set-of-enum-strings type. I still need to confirm in the enum definition that they are one underlying value and not two types that happen to look alike.

The `switch` in the reference-image builder matters. If `Url` and `EnumString` were aliases sharing a value with another label in the same `switch`, the compiler would reject the duplicate case. So I need to check the final enum values, not just the spelling. The same holds for `LogSubjects.Presentation`: it has to exist, and any filter or configuration keyed on the old subject name probably needs a look too.

A test should confirm three things. A URL value still formats to an `AlfaWebLink` with the expected title. Enum-string and enum-set values still go through the translation branches. The reference-image builder still adds a placeholder `AlfaRefImage` for URL and enum-string items. Beyond that, a clean build of the whole presentation layer is the main check.